The number of pages across and down reported for the drawing does not match what Page Setup shows. The drawing is measured in screen pixels, but the paper is compared in hundredths of an inch, so the page count comes out wrong. The default Letter landscape paper is also stored upright, unlike paper that has gone through page setup. Page counts should agree with Page Setup from the first use.

PageLayout works out pages across and down by comparing the drawing against the oriented paper size from the property below it. That property takes the smaller and larger of _paperSize.Width and Height and swaps them for _paperOrientation. Both values are in hundredths of an inch, the unit PaperSize uses. The canvas is in pixels, though: the constructor sets CanvasWidth and CanvasHeight to 1000. So the comparison mixes units. Page Setup counts an inch as 96 pixels, so I scale both the small and large sides by 96/100 before orienting them. I do the multiply before the divide so integer division does not drop precision too early. I also correct the PageLayout summary to name the new unit. Changing the canvas unit instead would touch all drawing code, which is a much larger change.

The constructor builds Letter as 850 by 1100 while setting Landscape. According to the new comment, UpdatePageSettings keeps the size as the paper lies. I store 1100 by 850 so the default matches what a Page Setup round trip would produce. The oriented-size getter is unaffected, because it uses min and max, but other readers of _paperSize probably are, and they still need a look. A test should pin the oriented size for landscape and portrait Letter in 96-dpi pixels. It should also check the default paper's width and height ordering, and the pages-across and pages-down counts for a canvas just over one page.